When the caller gives no value for the hours of time restriction, the authorization segment is built with a zero-hour restriction window. That makes the key effectively unusable when restrictions are active. A missing value should default to a full 24-hour window.

The method takes nullable inputs `isTimeRestrictionActive` and `hoursOfTimeRestriction`. It unwraps them with `GetValueOrDefault()` before passing them to `CreateTimeRestrictionsFromPersonZeitRegeln`. For an int? that yields 0 when no hours are supplied. So when restrictions are switched on but no hour count is given, the segment probably gets a validity window of zero hours. That is almost never what the caller wants. A full day is the sensible neutral value.

The smallest fix is to use the `GetValueOrDefault(24)` overload at this call site. I don't want to move the default into `CreateTimeRestrictionsFromPersonZeitRegeln` itself, because that method takes a plain value and may have other callers that pass 0 on purpose. That still needs a look. An explicit 0 from the caller stays 0; only null changes. The active flag still defaults to false, so when it is null the hours probably don't matter. A test should check that null hours produce a 24-hour restriction, and that an explicit value is passed through unchanged.